The template reader no longer builds against the current EhrClasses model. The text-constraint kinds, the object status values and some namespaces it relies on have been renamed or reorganised in the class library. As a result, the reader refers to enum members that no longer exist, and it pulls in namespaces that no longer fit. It should compile again against the current model and keep its existing behaviour: name and default rules, fixed names taken from single-value constraints, aggregation constraints on interval events, and excluded values. This matters because the reader is what turns templates into usable EHR objects.

Right now this reader compares `indexed_obj.Status` against `EHR_OBJECT.ObjectStatus.COMPLETE` before it applies a rule's `default` or `name`. It checks `CONSTRAINT_TEXT.TextConstraintType.CODED_TEXT` and `PHRASE` in three places: when filling a name from a constraint that has exactly one allowed value, when building the `mathFunction_constraint` for `includedAggregations`, and when stripping `excludedValues`. The library's enums have moved on. The text constraint kinds are now `Coded`, `Internal` and `External`. In the places that switch on it, the `ConstraintType` enum uses names like `Coded_text`, `Date_Time` and `Interval`. This file is one of several consumers that has to follow.

Mapping the text kinds is straightforward. `CODED_TEXT` becomes `Coded`. `PHRASE` was the local-code case: the name branch sets the value from `DefiningCode.ToString()`, not from `ToText()`. The library's own matching logic says local terminology codes only match internal constraints, so `PHRASE` maps to `Internal`. I considered calling into the library's matching helper instead of comparing enum values here. That would change how excluded values are resolved, though, and this task is only about getting back to a working build with the same behaviour. So I keep the direct comparisons and only rename.

The status check is the part I'm least sure of. `COMPLETE` no longer exists on `EHR_OBJECT.ObjectStatus`, and the value that corresponds to it is probably `Prototype`. That is my inference from the enum as it stands now, and I should confirm it against the enum's definition before relying on it. Both the default rule and the name rule are guarded this way, and the comment above them says the rule is "silently skipped" otherwise. If the guard matches the wrong status, defaults and names would quietly stop being applied, with no exception. The comment still says COMPLETE and its wording needs a look.

The `using` lines for `EhrClasses.Problem_domain` and `EhrClasses.OpenDataApplication` probably either point at namespaces that were dropped or reorganised, or bring in type names that now clash. Another reader file had to alias `CODE_PHRASE` explicitly to the `pelteTo.Data_types` one, which suggests there is ambiguity around that name. I'll disable those imports and let the compiler show whether anything in this file still needs them. `CODE_PHRASE` is used here for the aggregation codes and the excluded values, so it has to resolve to the data-types class.

A few edge cases come with the new enum. The single-value name logic handles only `Coded` and `Internal`, so an `External` constraint with one allowed value takes neither branch. The excluded-values loop likewise only acts on `Coded` and `Internal`. Whether `External` constraints ever carry explicit allowed values here still needs a look. The library side now lets non-local terminologies match `External` as well as `Coded`. Other files also have to move to the renamed `ConstraintType` and `TextConstraintType` members, and some already are.

Tests should pin down several things. A name constraint with one coded value sets the name from the value's text. One with an internal code sets it from the defining code. An interval event with `includedAggregations` gets a `Coded` math-function constraint holding those codes. An excluded value is removed from a coded or internal constraint's allowed values. Default and name rules are applied to objects in the expected status and skipped for others, which is where a wrong status mapping would show up.